The gateway's payment states should use the same word PayPal uses for a finished capture, so the webhook handling and the stored-card charge path share one vocabulary. A stored charge that PayPal reports as finished must still come back as succeeded, carrying its transaction id, amount and currency.

Right now the stored-charge mapping in PayPalStoredCredentials treats GatewayPaymentState.Captured as success and builds a Succeeded StoredChargeResult from the status. Failed or Refunded is declined, and Pending is accepted, or handed to the payer when there is an action URL. I'm renaming the success member of the enum to Completed to match PayPal's capture status. The new webhook parser already maps the capture-completed event to it. Once the member is renamed, this switch arm no longer compiles until it names Completed. I'm renaming rather than keeping both names, because two names for one state would let the webhook and charge paths drift apart.

The parser also produces Reversed, for a reversed capture or a dispute resolved in the buyer's favour. This switch does not name Reversed in the arms I'm touching. I still need to check how the rest of the switch treats it and make sure a reversed payment is not reported as succeeded. Every other use of Captured across the plugin has to move to the new name as well.

A test should pin these outcomes:
- a completed status yields Succeeded with the transaction id, amount and currency passed through
- failed and refunded statuses yield a decline
- pending without an action URL yields Accepted